The attribute-definition data type is still exposed under the old product-specific name, IntrasisDataType, while the rest of the codebase now carries the Zentafen name. We want the property and the enum that describe an attribute's data type to use the Zentafen name consistently. Every caller, including the table field setup for class and subclass attributes, should keep its current behaviour.

Here, the class and subclass attribute loops only register a column when the member is visible and its data type is not Binary. They map the type to a table field type through FromIntrasisDataType and add it under the class-attribute or subclass-attribute key. Both loops read AttributeDef.IntrasisDataType and compare it against IntrasisDataType.Binary. Once the property and enum carry the Zentafen name, that is a compile break and not a logic problem, so I only swap the names. The Binary exclusion, the visibility check and the keys stay exactly as they are. I keep FromIntrasisDataType as it is. It is an extension method whose rename would spread further, and the other call sites keep using it, so changing it belongs in a separate pass.

The same swap has to happen wherever AttributeDef's data type is read: the relation tree view model, the class-table field setup that excludes Nokey and Memo, the coordinate command filtering Double attributes, the IsEmpty switch in the entity, the import wizard filters, and the summation IsNumerical signature. Other files probably reference it too and still need a look. A build is the main check. A test should confirm that Binary attributes are still left out of ClassAttributes and SubClassAttributes, and that visible non-Binary ones still get the same keys and field types.